The Map scene and the room scenes each keep their own copy of the home popup, the "pick a room" popup. Each copy loads the same prefab, parents it under the screen root, wires its buttons, toggles the screen mask and maps the room buttons to rooms. The Map and Main scenes also each repeat the same code that hooks their UI buttons to the scene's handlers. The copies can drift apart, for example in the "(Clone)" name that Feed depends on. I want one shared home popup and one shared UI-scene button setup. Players must see no change in behaviour.

Today GameMapSceneManager derives straight from GameSceneManagerBase. It adds SceneElementType.UI in InitSceneElementTypes and walks mUiRootTrans in InitUI and CleanUI to attach and detach OnSpriteButtonClicked and OnSpriteButtonPressed on every GameUISpriteIDButton. GameMainSceneManager does exactly the same. For the home popup, the Map keeps homePopupPrefabName and mHomePopupObject and does the whole lifecycle by hand: Resources.Load, Instantiate, parenting under ScreenRootTrans, hooking the popup's buttons, ShowScreenMask, and disabling map gestures. It tears all of that down again in CloseHomePopup. GameStatusSceneManagerBase has a nearly identical copy, along with its own RoomOfButton switch over the Common_Scene_* ids.

I plan two small shared pieces. The first is an abstract UI-scene base that owns the SceneElementType.UI flag and the button wiring. Main and Map both derive from it. A virtual GetSceneButtons hook lets a scene narrow the set of buttons it wires. The second is a plain GameHomePopup class, not a MonoBehaviour, that each scene holds as a field. It owns the prefab name, the instantiation, the mask, and the pressed-state handling. It reports the tapped button id through a callback. It also hosts RoomOfButton as a static, so the Map and the rooms agree on which button leads to which room. I prefer composition over pushing the popup into GameSceneManagerBase. Only some scenes use the popup, and the Map and the rooms react to it differently: the Map toggles gestures, while the rooms have a finished callback.

On the Map side, SceneOfButton drops its explicit Common_Scene_Feed/Bedroom/Bathroom cases. Its default branch now returns GameHomePopup.RoomOfButton instead of Non, so those ids still resolve to the same rooms. The popup's button handler closes the popup itself before it calls back. That means the Map's OnHomePopupButtonClicked must not go through CloseHomePopup, which would call Close a second time and hide the mask twice. It only restores gestures with SetMapGestureActive(true) and then enters the room if the id maps to one. CloseHomePopup remains for the back key and for CleanUI, and both now test mHomePopup.IsOpen. ShowHomePopup disables gestures only when Open succeeds, so a missing prefab still leaves the map pannable, as the early return did before. The RenreRia.GlobalCommon import can probably go once the Tallenor widget-typed handlers leave the Map. The compiler will confirm that.

There is an ordering risk. The Map's CleanUI closes the popup and then calls base.CleanUI, which now detaches the scene buttons in the new base. I need to keep that order and make sure the popup's own buttons are never in the set GetSceneButtons returns. The popup sits under ScreenRootTrans rather than mUiRootTrans, so it probably never is, but I should check that. Open also has to keep using Instantiate, because Feed looks for the "(Clone)" name while the popup is up.

Other things still need changes. GameStatusSceneManagerBase has to switch to the shared popup and the shared RoomOfButton. I also need to look at how its showHomePopup handles pOnFinished when the prefab is missing, so the rooms do not wait forever for it. The new base's comment names Select, Dress and Photo too. Those scenes probably carry the same wiring and should move onto the base, and I still need to look at each one.

Tests should cover the following cases on the Map:
- Opening the popup blocks pan and zoom.
- Tapping a room button enters that room with gestures restored and the mask hidden.
- Tapping a non-room button just closes the popup and restores gestures.
- The back key closes an open popup and returns true.
- Leaving the scene with the popup open destroys it.
- A missing prefab leaves gestures active.

SceneOfButton should still map Map_Feed and Common_Scene_Feed, and the other room pairs, to the same scenes. The Main and Map buttons should still respond after the base-class switch.